APOP login against POP3 servers is rejected today. The digest the client sends does not match what servers expect for APOP: it should be built from the timestamp in the server's greeting together with the password, and sent as a lowercase hex MD5 value. APOP should work with standard servers, both on plain connections and after STLS. Separately, message indexes taken from the LIST reply are currently counted by position rather than taken from the message numbers the server reports. When the two differ, DELE, RETR and TOP act on the wrong message. Both problems need fixing.

Right now POP3_Apop_Login hashes only the UTF-8 bytes of the password with MD5Helper and Base64-encodes the result. A standard APOP digest is MD5 over the angle-bracketed timestamp from the server greeting followed by the shared secret, written as lowercase hex. The client gets both parts wrong. It also has no timestamp to use, because both connect paths pass the greeting to WelcomeResponse and discard the text.

I'll keep the greeting in a new field, m_strGreeting. Both ConnectPhase1 and the STLS path read the first line with m_protocol.ReadLine(true) instead of calling WelcomeResponse. On the STLS path, the reply to STLS still goes through WelcomeResponse. WelcomeResponse probably validates the +OK status, so I need to check whether ReadLine(true) still catches an error greeting or whether that check now has to happen elsewhere. At login I take the substring from the first '<' to the next '>' inclusive. If there is no '<', or no '>' after it, the stamp stays empty and the hash covers only the password. The server will probably refuse that, but the client won't throw. I format the digest with BitConverter.ToString, strip the dashes and lowercase it, rather than reuse the Base64 helper, because APOP requires hex.

In the LIST parsing, Index is set to mailInfos.Count + 1. That only matches the server when the numbering is contiguous from 1, which isn't guaranteed, for example after deletions in the same session. I'll parse the text before the first space as the message number and trim it. The variable indexOfDot actually holds that space position; the name is unclear, but I'll keep it. A non-numeric message number will now throw FormatException, the same as a non-numeric size already does.

Tests should check that the APOP command carries the lowercase hex MD5 of the greeting timestamp plus the password. They should also cover a greeting with no timestamp, and the STLS path keeping the pre-upgrade greeting. For LIST, a reply with gaps, such as "2 100" and "5 200", should give indexes 2 and 5.